The local storage service has two problems when a table is refreshed. First, if the refresh fails partway through, the transaction stays open and the table may be left dropped or half-filled. Second, reads can run at the same moment as a refresh and see a missing or partly rebuilt table. A failed refresh should leave the previous rows in place and no transaction open. Reads should never see a table in the middle of being replaced.

Right now the replace path takes `_writeLock` and calls `BeginTransaction`. It then drops the table for `T`, recreates it, runs `InsertAll` with `runInTransaction: false`, and calls `Commit`. Nothing handles an exception from any of those steps. If `DropTable`, `CreateTable` or `InsertAll` throws, `Commit` never runs and the connection is left inside an open transaction. Any later `BeginTransaction` will then probably fail, or the next write will get folded into the stale transaction. Separately, `SelectAll` and the first-or-default read call `_connection.Table<T>()` without taking the lock. A read on another thread can land between the drop and the insert and see an empty or missing table.

I'll wrap the body after `BeginTransaction` in a try/catch that calls `Rollback` and rethrows. Callers still see the original error, and the transaction undoes the drop, so the old rows come back. A try/finally would not work, because finally has no way to tell whether `Commit` already ran. `IDatabaseConnection` currently offers only `BeginTransaction`/`Commit`, so I have to add `Rollback` to the interface and forward it to SQLite's rollback in the wrapper. The interface comment should also say the pairing is with Commit or Rollback.

For reads I'll reuse `_writeLock` rather than add a reader/writer lock. Reads are short, and one monitor keeps the code simple. The cost is that concurrent reads are serialized, which seems acceptable here. I'll update the field's comment to say it now also guards reads. Tests should make `InsertAll` throw and then check three things: `Rollback` was called, the exception propagates, and the earlier rows are still readable.